The two frame-header bytes of the serial protocol, 0x80 then 0x7F, are written as bare literals wherever a frame is built or a reply is checked. Some places spell them in hex and some in decimal, across several forms. The header should be defined once and used everywhere, so it reads clearly and cannot drift between sender and parser.

Today the reply parser in the read-driver receive path compares read_byte[0] and read_byte[1] against 0x80 and 0x7f in two places. button_read_driver_Click fills TX[0] and TX[1] with the same literals before the 0xAD read command. Other forms do the same with senddata, buffer_send and buffer, and one uses the decimal spellings 128 and 127 on W. Nothing ties these together. If the header ever changes, or one site is mistyped, requests and reply checks can silently disagree. I want one named pair, HEAD_BYTE1 and HEAD_BYTE2, used at every site. I am not going to wrap frame building in a helper, because each site fills the command and length bytes differently and that would be a larger change.

The command bytes (0xad, 0xbd, 0xa2, 177, 161) stay as literals for now. The constants need to be byte-compatible so that the assignments to byte arrays still compile. Where they are declared so that every form can see them is something I still need to check. Behaviour must not change: a test should confirm that outgoing frames still begin 0x80 0x7F and that a reply with that header is still accepted.